The per-instance benchmark history methods (CpuUsageBenchmarkAdd, RamBenchmarkAdd, GpuBenchmarkAdd and the CPU initialization method) keep their result in a local flag named `vratitChybu`, which reads as "return an error". The flag actually holds true when the call succeeds, matching the documented "true=ok; false=kritická chyba". Anyone reading the code sees the name and thinks the opposite of what happens. The name should say what the value means. Return values and behaviour must not change, and the wording should match the static counterpart that shares this logic.

Every one of these instance methods follows the same pattern. It starts with a local bool set to false and does its work inside a try and a lock on the list. The CPU initialization rebuilds one inner list per `Environment.ProcessorCount`. The Add methods append the sample and call `RemoveAt(0)` once the count exceeds `delkaZaznamu`. The flag is set to true at the end of the locked block. The empty catch swallows any exception, and the method returns the flag. So true means success and false means something threw. The local is named `vratitChybu`, which says the reverse. That is the whole problem.

I could invert the meaning so the value fits the name, but that would flip every return value and break callers that rely on "true=ok". I could add an explanatory comment, as the static class already does with its "despite its name" note, but that only documents the confusion instead of removing it. Renaming the local to `uspech` ("success") fixes the meaning at the source. It is purely local, so no signatures, doc comments or callers are affected.

The static class that the instance comment calls the same logic as BenchmarkClass uses the identical pattern. It needs the same rename so the two stay parallel. Its comment apologising for the misleading name should shrink to just noting that the flag stays false only when an exception is swallowed. The doc comments on both classes already say "true=ok", so they stay as they are.

There are no new edge cases, because the control flow is unchanged. A test should still pin down the existing contract. An Add on valid input returns true. The per-core history stays trimmed to its window of `delkaZaznamu` entries. A failing call returns false, for example a `core` index outside the lists built by initialization. Each instance should also keep its own separate history, independent of other instances.